The admin tests can only post url-encoded forms today, so nothing exercises the Application add page, whose logo upload needs a real multipart post. I want the tests to send a form the way a browser does with enctype="multipart/form-data", text fields plus attached files. They also need to find the site's upload folder, so they can check that a stored logo matches the bytes that were sent.

The shared test module has a client factory, a form poster that builds name/value pairs from a flat string array into FormUrlEncodedContent, and sign-in helpers. It knows the site's base URL and DB file from environment variables, but nothing about where uploaded files land. A url-encoded body cannot carry a file part, so the Application add page with its x_Logo input cannot be driven this way.

I'm adding a multipart sibling to the existing poster that keeps the same flat name/value convention for fields. Files come in a ParamArray of Object, taken three at a time as field name, file name and byte content. I use ParamArray Object rather than a typed record so that a call reads like the form, for example "x_Logo", "added.png", Png. Each file goes in as ByteArrayContent with its file name, which is what the page's upload handling probably reads. An empty files list must still produce a valid multipart body, because the missing-fields test posts without a logo. For the upload folder I combine the SITE_DIR environment variable with "upload", matching how BaseUrl and DbFile are read. This probably has to agree with the site's UploadDestPath setting, which still needs a look. The tests should pin down three things: a stored logo's bytes equal what was sent, a wrong extension is refused, and missing fields bring the form back.